A table-style parameter that groups row items does not respond properly when a caller reads or writes it through the variant that takes a command code. Reading or writing this way should still reach every row item, the same as the plain read and write do.

This class already has ReadParamData(sn) and WriteParamData(sn). They loop over RowParams and let each row item read or write itself; for writes, each row's WriteParamData(sn) is called and true is returned. The base type also has virtual overloads that take an extra int opcode. Those are probably used by callers that pass a command code along with the serial number, and other files probably start calling them now. This class does not override them, so such a call falls through to the base behaviour. That behaviour probably expects a single command code for the whole parameter, which makes no sense for a grouped table.

I will override both opcode overloads so they just call the sn-only versions and ignore the code. Each row item carries its own command code, so passing one code down to the rows would be wrong. I still need to check what the base implementations do. A test should check that a read and a write through the opcode overloads reach every row item, whatever code is passed, and give back the same result as the sn-only calls.